Copying a project database to a new file produces a copy that cannot be trusted. The rows arrive in the destination, but their operations are not queued, so the copied project has nothing to push when it next synchronizes. Attachments and their data are not carried across either. The copy also does not give either storage the folder its file lives in. What we want is a copy that behaves like a project created in the normal way: every entity queued for push, attachments and their data present, and both databases opened with their own folder.

Today MigrateTable hands GenericMigration three things. The first is the CLR type name, typeof(T).Name, as the table label. The second is a fetch delegate that ignores the skip argument and calls source.GetEntityNoTracking<T>(count). The third is destination.DBUpsert as the writer. The label is wrong, because the sync layer thinks in table names like uinta_record and not in class names. DBUpsert writes the rows directly and queues no operations, even though the method name promises that the queue is recreated. Because skip is discarded, I also need to check how GenericMigration pages: if it relies on the fetch honouring skip, the old delegate may be re-reading the first page every time.

My plan is to fetch with source.FetchEntities<T>(skip, take) so that paging is explicit. Writes go through destination.BatchUpsertEntities, which should record the operations as it upserts. The label becomes typeof(T).GetDataType().ToTableName(), which matches the names the queue and progress reporting use. I'd rather not keep DBUpsert and then queue the operations in a separate pass. That would walk every table twice and could leave the queue out of step with the data if the copy is cancelled halfway.

Attachments need their own path because they carry binary data, so I'll add MigrateAttachments with a small fixed page of 20. It reads with source.GetAttachments(skip, take), writes with destination.BatchInsert, and labels its progress with SqlConstants.Tables.Attachment. Whether inserting attachments also queues their upload depends on BatchInsert, and I should confirm that. The caller has to invoke the new method alongside the table migrations.

LocalStorageInfo now takes a folder argument, so both infos in CopyDBAndRecreateTheOperationsQueue need one. I'll pass Path.GetDirectoryName of SourcePath and TargetPath. GetDirectoryName returns null for a root or empty path, and I'm suppressing that with the null-forgiving operator, which assumes the paths are always full file paths. A test should copy a project that holds records and an attachment, then check three things: every copied entity is present and has a pending push operation, attachment bytes survive the copy, and the copy is complete when a table is larger than one batch, which catches any paging error.